When two fee-group requests run at the same time on the shared business-layer instance, one response can contain rows from the other request, or the call can fail while building its result. Each call should return exactly the fee-group rows its own stored procedure produced. Callers that read the instance's fee-group list property afterwards should still see the most recent result.

At the moment the method assigns a new List<FeeGroupList> to the field objFeeGroupList on the shared instance. It then adds each DataRow to the list through that field and hands the same field to FeeGroupBO.feeGroupList. Because the field is shared, a second call that runs at the same time can replace it while the first call is still looping. The first call's remaining rows then go into the second call's list, and its response picks up whichever list the field points to when the FeeGroupBO is built. Two threads may also add to the same List at once, and List is not made for that, so it can throw or lose items.

The smallest fix keeps the rows in a list that is local to the call. The loop and the FeeGroupBO both use that local list, so a response can only contain its own rows. I still assign the local list to objFeeGroupList right after creating it, because other code may read that property, and this keeps its meaning: it holds the latest call's list. I leave the Rcode and Rmessage handling, the column conversions and the catch path as they are. A test should start several overlapping calls that return different row sets. It should check that each response's feeGroupList matches its own result set and has the right count.